The Alderel screen's custom toolbar buttons for printing and previewing the in/out invoice get their display captions from PublicFunctions.PublicClass.GetItemLanguageValue. That lookup appears to be unavailable in the current framework, so the screen may not build or load. The captions should keep coming from the same resource key, "UI_ALDEREL_SRH_016".

In SelfDefineButtons, the "PrintWhinoutinv" and "PrieviewWhinoutinv" entries pair a button name with a caption. The caption comes from SOLRIFEN.UI.Common.I.PublicFunctions.PublicClass.GetItemLanguageValue, called with the item key "UI_ALDEREL_SRH_016" and the button name. This probably fails because that helper is not part of the framework version the project now targets, in the same way that other screens are being moved onto the framework's current APIs. I want to switch both calls to SOLRIFEN.UI.Global.LabelText.GetDisplayTextFromRes with the same two arguments. That keeps the resource key and the entry name unchanged, so translations still resolve the same way.

The "Reset" entry keeps its fixed Chinese caption, and I leave it alone. I still need to check that GetDisplayTextFromRes falls back sensibly when a key is missing. A test should open the screen and confirm that both buttons exist with non-empty captions.